Auto-pause lines show the key hint for unpausing in every context, even where no key is meant to be named. The hint, with its brackets, should be dropped cleanly, without stray spaces. Only the plain "paused" reason should get the line saying how to unpause.

Today the options class can locate the pause-control token in a raw pause line through FindPauseControl, which gives the start and length, or reports no match. Nothing removes the token, though, so a caller that wants the line without the hint has to do its own string surgery. I'll add a helper that removes the token. Where the character just before it is an opening bracket, either '(' or '[', and the character just after is a closing one, either ')' or ']', the brackets go too. The text on each side is then trimmed and joined with a single space, and the whole result is trimmed. A line that has no token is returned as it is. One quirk is that mismatched pairs such as "(x]" are stripped as well. A bracket on only one side is left in place.

I'll also add a predicate so the caller can decide whether to show the press line. It is true only for PausedStrRef, so other pause reasons show no unpause hint. The call sites that build the pause text probably need updating to use both.

Tests should pin down several cases. A bracketed token in the middle should leave one space between the words. A token at the start or end of the line should leave no leading or trailing space. A bare token without brackets should still be removed. A line with no token should come back unchanged. The predicate should be true for PausedStrRef and false for any other reason.